The timeout settings for link-in, message send and message reply each hard-code 0 as their default, in both the designer serialization check and the reset. The same holds for other component defaults across the library. This duplicates values that should live in one shared place. The designer's "is this the default?" check and Reset need to agree with the library's defined defaults, so a default changed later stays consistent everywhere.

Right now ShouldSerializeLinkIn, ShouldSerializeMessageSend and ShouldSerializeMessageReply compare their fields against a literal 0. ResetLinkIn, ResetMessageSend and ResetMessageReply assign that same 0. The designer uses this pair to decide whether to write the property and what "Reset" restores. If the real defaults ever differ from 0, or live elsewhere as named values, these methods quietly diverge. Then the designer either persists defaults or drops real settings. The rest of the library is moving to named default values in Const.DefV, such as tag bit, threshold, address, delay time and the common-area addresses and sizes. So I'll point these at Const.DefV.LinkInTimeout, Const.DefV.SendTimeout and Const.DefV.RecvTimeout.

Each ShouldSerialize and its Reset must reference the same constant, or Reset would leave a value that still serializes. I still need to check where these fields are first set, such as constructors and field initializers, and the parent ShouldSerializeTimeout. If they still use 0 while the constants hold something else, the initial state would look non-default. A test should confirm that after each Reset, the matching ShouldSerialize returns false. Setting any other value should make it return true.